When a Modbus protocol is added to a device with several Ethernet interfaces, each interface currently gets its own protocol with a different number, even though they are one logical protocol. Removing it from one interface leaves the copies on the other interfaces behind. The wanted behaviour is for the copies on all of a device's interfaces to share one number, and for removing the protocol to take it off every interface of that device, links included. That way the architecture stays consistent and no orphaned protocols or links remain.

Right now AddProtocol computes a starting id as the count of all protocols across the device's networks plus one, then increments it for each network. So one logical Modbus protocol ends up with a different Id on every Ethernet interface. RemoveProtocol only removes the single connection it is handed, from its ParentNet, and drops that connection's links. The copies on the other interfaces survive with their links. Using a count as the id is also fragile: after a removal, count plus one can collide with an id that still exists.

I want every copy on a device to share one id, and I want removal to go by that id. For the id I take the maximum existing connection Id plus one, with DefaultIfEmpty so an empty device starts at 1. That avoids collisions after deletions, which count-based numbering cannot do. I stop incrementing inside the loop, so every network gets the same id, for both RedundantModbusConnection and plain ModbusConnection.

In RemoveProtocol I walk every network of removed.ParentDevice and remove each protocol whose Id matches, calling NetworkPlanner.RemoveLinks on each. I materialise the matches with ToList before removing so the collection is not changed while I enumerate it. The foreach casts to ModbusConnection, so I should check that Protocols only ever holds Modbus connections on these devices; otherwise filtering by type would be safer. Projects saved under the old scheme have distinct ids per interface, and for them removal still only hits the one copy, which is probably acceptable. Tests should check that adding to a device with two networks gives equal ids, that ids stay unique after a delete and re-add, and that removal empties every network and clears the links.